The end-to-end tests still leave several menu paths unexercised. Nothing covers editing a mod when no program can open its text file, the More Games button when no browser is available, or most of the debug menu tools: comic listing and playback, font and input viewers, the image popup, the Zedpedia, manifest reload, the mod culler, and the ShowDemo toggle. The multiplayer beta test only creates and leaves a lobby. It never invites, opens a member's profile, or has a second player find and join. These paths should be tested so regressions in them get caught.

Today the mods test selects the first entry and activates it with OnClickDone. It never tries the edit key. The extras test opens the version history, devnotes and credits screens, but not the more-games screen. The multiplayer test opens DebugMenu, creates a lobby, checks that Steam.GetLobbyCount is 1, exits, and then expects to find no lobby. None of these tests touches the code paths that hand work to the operating system: an editor for a .txt file, a browser, or the Steam overlay. Those paths are exactly where a headless run is most likely to crash.

I want each of those external hand-offs to fail gracefully and visibly, and I want a test to pin that down. In the mods screen, pressing E while an entry is selected should raise a popup titled "ERROR", because no program opens the file here. In MoreGamesScreen, the first button should show a popup whose title is Resources.TeltavelSite, so the user at least sees the address. In the lobby, the invite button should open nothing and leave the same LobbyScreen on top. Clicking the single member button, whose name should be Environment.UserName, should raise "PROFILE ERROR". I will assert on popup titles through the existing PopupTitle helper. I won't mock a browser or editor, because the point is that the fallback is what users without one actually see.

The debug menu deserves its own test. I look up buttons by name through the private "buttons" array rather than by index, so reordering the menu won't silently break assertions. The chain runs like this. The comic listing should include intro.txt. TeltavelComic opens a NameCustomizer, and after entering "intro" and calling OnOK it should produce a ComicScreen in TransitionOn. Font viewer and input test should push FontViewer and InputViewer. The imagepopup test shows "TERRITORY CAPTURED!". The Zedpedia's entry count should equal the number of .zep files under content/zedpedia, which ties the assertion to the data and not to a magic number.

For the manifest reload, I perturb Constants.TILESIZE by 8 and expect the reload to restore the default, since no mod is loaded. The mod culler needs real files. I build two copies of the example mod's manifest in ./modculler. One differs only by NAME. The other also changes TILESIZE to 24. The culler should delete the file that changes at most one value and keep "two.txt". The TILESIZE replacement relies on the line appearing as "\nTILESIZE <size>\n" in the example file, which I should check. If that pattern doesn't match, both files would be culled and the assertion would correctly fail. I delete the directory afterwards.

The ShowDemo toggle sets Constants.optionsData.IsPaxDemo, and after a couple of frames the top screen should be TitleScreen. I have to reset IsPaxDemo to false and close the app so later tests don't inherit demo mode or the tile size. Shared static state like Constants is the main edge case in this file.

Finally, the multiplayer test should cover joining. After the first lobby's profile popup, I open a fresh MultiplayerMenu and press find. I wait until a LobbyScreen other than the original is on top, then reuse the existing exit and "finds none" steps on that joined lobby. The renames of both test methods reflect the broader coverage.